LoadAssignmentsAsync in the resource booking manager returns an unnamed pair, so callers have to read the resources and the assignments as Item1 and Item2 or rely on the order. The two parts should carry meaningful names, so that calling code reads clearly and is less easy to mix up.

The method loads resources filtered by type and id and returns them together with assignment view models as a tuple of ResourceViewModel[] and AssignmentViewModel[]. Because the elements have no names, any caller that keeps the tuple whole has to use Item1 and Item2, and the intent is lost. I'll name the elements Resources and Assignments in the return type. This touches only the signature. The body, its query and what it returns stay the same.

Tuple element names are only compile-time metadata. Callers that deconstruct or still use Item1 and Item2 keep compiling without edits, so I don't need a wrapper type or an out-parameter variant, both of which would force every call site to change. I still want to look at the callers and switch any Item1/Item2 access to the new names for readability. Tests don't need to change because behaviour is unchanged. At most, an existing test could read the result by name to confirm it compiles.